When the fire key is pressed, released and pressed again within about 0.2 s, the player ends up with two hold-fire loops running at once, so bullets come out at double rate. One press-and-hold should always drive exactly one fire loop, however fast the key is tapped.

Holding Z keeps the player firing danM shots, and releasing it should stop that. A quick press, release and press probably lets the first loop outlive the release. It may be that the stop only takes effect after a delay, or that the start on press does not check for a loop already running. The second press then starts a new loop beside the old one, doubling the shots. I would rather have the start on press cancel any pending or running loop before it begins a new one than add a separate "firing" flag. A flag can be left set if the release is missed. Cancelling always leaves at most one loop.

In the existing player test, after the triple-shot check, I first recycle all danM objects so the count starts from zero. Then I press, release and press again back to back, run half a second and assert that exactly two danM bullets exist. Afterwards I release Z and run another 0.2 s so nothing leaks into the Bullet4 part that follows.